When a level is skipped, enemies that are dying only count as dead once their delayed death finishes, so they can still act in between. They should be marked dead as soon as their death delay starts. The skip tests must then wait long enough for the coin award and enemy count to settle.

In Enemy, DelayTimeDie only starts the Delay coroutine, so the death flag is probably set later in that sequence. Until then other code can still treat the enemy as alive. I plan to set death to true at the top of DelayTimeDie, before the coroutine starts, rather than adding extra guards wherever the flag is read. That keeps a single place that decides when an enemy is finished. Once the flag is set early, whatever reacts to it probably runs in a different order, so the coin payout and the "2/2" counter may land later than the tests expect.

In ControllerTests, both Skip scenarios currently advance Engine.Run by 1.1f before checking the coin total and textUIEnemy. I want to raise this to 2.1f in both places. The assertions themselves stay the same: 100 coins after the first skip, 1100 after the second, and "2/2" both times. The test should still show that no "PlayOneShot enemy" sound fires right after Skip, and that the box's collider becomes a trigger. I still need to check the actual length of the Delay coroutine to confirm that 2.1f covers it.